Deleting a profile should refuse to go ahead while any of its cover receipts is still short of having its document verified. It should send verified receipts through recovery before the owner is removed. The owner-deletion check currently compares receipt phases against an older phase name rather than the cover phase model used elsewhere. Unpublished cover work must never be dropped along with its owner.

The owner-deletion path runs its checks in order. It confirms the preimage bytes, then refuses with CleanupPending while any lease for the owner remains. Next it refuses with "Cover.Operation.UnpublishedBeforeDelete" if any receipt's Phase is below CoverOperationPhase.VerifiedTarget. After that it recovers every non-Completed receipt through RecoverCoverLocked, stopping at the first result that is not Completed. Finally it rereads the receipts and reports "Cover.Operation.CleanupUnresolved" if any are still incomplete. The trouble is the threshold. Other parts of the cover code are probably being renamed in the same pass (result.CompleteTarget becomes result.Target, and statuses are mapped through a new ChangeStatus). The phase that marks a verified cover document is probably DocumentVerified now, so the guard should key on that instead.

I keep the ordinal "less than" comparison rather than listing the blocking phases one by one. That keeps the guard in step with however the earlier phases are named. The cost is that it depends on the enum order. I still need to check that DocumentVerified sits after every unpublished phase and before Completed. Nothing else in the method changes. Tests should pin three things. A receipt one phase below DocumentVerified is blocked. A receipt at DocumentVerified goes on to recovery. Leases still block before the phase check runs.